The iTunes wizard test, which drops a clip onto the wizard, encodes it and checks that the file is added to the iTunes library, also asserts Windows 7 taskbar progress state. Those checks depend on how start-up sets the `win7` flag on the current platform, not on iTunes. The test should fail only when the iTunes hand-off breaks, not because of taskbar behaviour.

Right now the test calls Start with the wizard and iTunes options on. It then asserts that `win7` is False, which its own comment says comes from start-up leaving the flag False off Windows. After the encode it asserts that `taskbar.State` is `TBPF_NOPROGRESS` and `taskbar.Total` is 0. None of that concerns whether the file reached iTunes. The assertions hold only under a platform-dependent start-up rule. If that rule changes, or the suite runs on Windows with the flag set, this test fails even though the library hand-off works. I could guard the taskbar checks on the OS, but that leaves two concerns tangled in one test. Taskbar progress probably deserves its own focused test, and I still need to check whether one already exists.

So I'm dropping the `win7` and taskbar assertions and keeping the rest as it is. The test should still pin that the library file gains exactly one line, that the line is the ipod.mp4 path under Work once backslashes become forward slashes, and that the log contains "Successfully added file to iTunes Library". Alongside this, MainForm now sets `tmrOutput.Enabled` to False when a selected queue item is taken for editing. I should confirm that this doesn't disturb the wizard path this test drives.